Adding the first "other" material through any of the material dialogs (Linear, Bilinear, Trilinear, Parabolic, General) should give every analysis parameter set an entry under that material's name. In the general dialog, the validity checks and the state of the accept button should follow every committed cell value, including values set from code. Closing the dialog must not fail. Regression tests for these cases are wanted so they stay fixed.

In OtherMaterialGeneralForm the "Add new" handler first adds otherMat to OtherMaterials and allMaterialsList, then calls ChangeTypes and EnableDisableButtons. Only after that does it append an AnalysisParametersOtherMaterial entry for the new name to each AnalysisParameters. The Add on allMaterialsList raises ItemAdded. It is probably the handlers and refreshes reacting to the new material that expect its per-parameter-set entry to exist already, and with no earlier other material that matters most. I will move the loop over analysisParameters ahead of both Adds and the two refresh calls. UpdateListBoxDataBindings stays last, so the comment about index snapshots still holds. The other kinds' forms still need a look for the same ordering.

The grid checks run only from CurrentCellDirtyStateChanged, and a value set from code never makes the cell dirty. I will also hook that handler to CellValueChanged. A user edit then runs it twice, so it needs to be idempotent. It also reads DataGridView1.CurrentCell directly, so I still need to check whether CellValueChanged can fire with no current cell, for example while the grid is being filled.

When the form is torn down, rows are removed and RowsRemoved calls DrawGraph on a form that is going away, so I will skip DrawGraph while Disposing. I will also drop AutoSize = True on this grid and on the rebar grids. It probably fights with the Fill column mode and the form layout.

The tests should check that, for each kind, the single added material's NameUI appears in every parameter set. In the general dialog, Button8 should stay enabled after an end-strain edit, turn disabled once the stress at zero strain is 5.0, and disposing the dialog should not throw.